The circular emitter takes its radius and speed range from its description, but it never says where a new particle appears or how fast it moves. It needs to spawn particles at random points on its disc, each flying outward from the centre within the configured speed range, so circular effects actually emit.

Today CircularEmitter copies its settings from the descriptor, including radius and the min and max initial speed, but it does nothing to produce a particle's starting state. The other emitters (angle, rectangle and rectangle outline) are getting the same per-particle generator, so this one needs it too. I'll make it virtual so subclasses can vary the shape, and I'll draw all randomness from particleSystem.Manager.Rand so every emitter shares one generator.

I pick a random angle in [0, 2π) and build a unit direction from transform.Right and transform.Up, so the disc lies in the emitter's own plane rather than a fixed world plane. The position is the translation plus a uniform fraction of radius along that direction. That crowds points toward the centre instead of spreading them evenly by area. I accept that for now; a square root on the fraction would even it out if it matters. The velocity uses the same direction, so particles move radially outward. Its speed is drawn between minInitialSpeed and maxInitialSpeed. This assumes Right and Up are orthonormal. A test should check that the distance from the translation never exceeds radius, that the speed stays within the range, and that the velocity points along the offset.